The default recording size limit of 2000 MB is written out as a bare number in two places: where the scanner host loads saved recording settings, and where the recording settings form fills in defaults. If one is changed and the other is not, the two places report different defaults. There should be a single shared default that both use.

When ScannerHost loads recording settings, it reads RecordingLimitKey from memory and falls back to a literal 2000 if nothing is stored. RecordingSettingsForm builds its own RecordingSettingsView with the same literal 2000 when no settings are set up yet. These two values are meant to be the same default, but nothing links them, so editing one would quietly change what a fresh user sees in one place and not the other. I'll give RecordingRules a DefaultLimitMb value and use it in both spots. I prefer that to having the form read the host's fallback, because the form needs the value exactly when the host has no settings to offer. The folder fallback and the DeleteOldest handling stay the same.

A test should check that with no stored limit, the loaded settings and the form's defaults both report RecordingRules.DefaultLimitMb. It should also check that a stored limit still takes precedence over the default. Other hard-coded 2000s may still exist elsewhere, and I should search for them.